The keyboard export routine is hard to read and review because several of its local variables have meaningless or misleading names: trialB, binc, resourceF, kocs, bigFolderPath and ainc. Anyone maintaining the code that builds the temporary resource folder, copies image files for keys, saves the custom keyboard, picks a temporary zip path and makes a numbered backup of an existing file has to work out from context what each one holds. The names should say what each value is. Export behaviour must not change at all: the same folders, file names, numbering and cancellation checks as today.

The export method builds a temporary resource folder under the system temp path, named after the target file without its extension. If that name is taken by a folder or a file, it adds "(2)", "(3)" and so on until it finds a free name. Then it combines that folder with the keyboard's folder name, copies image files referenced by IImageTextKey keys into it, saves the CustomKeyboard next to it with the keyboard file extension, picks a random temporary zip path in the destination's directory and, when the destination already exists, moves it to a numbered backup name. The logic works; the trouble is the names.

trialB is the base folder name that the suffixes are added to. binc is the counter for those suffixes. resourceF is the resource folder path inside the temp folder. kocs is a key cast to IImageTextKey. bigFolderPath is just the directory of the export path. ainc counts backup file numbers. Nothing in these names says what they hold, so each one has to be worked out from where it is used. That slows review and invites mistakes, because trialB and tempResourceFolder look alike, yet only the first stays fixed while the loop runs.

I'll rename them to baseTempResourceFolder, folderNumber, resourceFolder, imageTextKey, exportFolder and backupNumber. I'm keeping each value as a local and the loops as they are rather than pulling out a helper for the two "find a free numbered name" loops. They look similar, but one adds "(n)" to a folder name and the other puts a bare number between the backup suffix and the extension. Merging them would be a change in behaviour wearing a rename's clothes, and that can be its own decision later. I'm also leaving the cast on IImageTextKey as it is. Switching to an `as` cast or pattern matching is a separate cleanup.

Edge cases matter only in that none may move. The base folder must still be read inside the loop, never the changing tempResourceFolder, or the suffixes would pile up as "(2)(3)". The backup counter must still start at 2 and go up after each try. Save must still get the resource folder path with CustomKeyboard.FileExtension appended, not a path inside it. In the image-key block, every read and write of DisplayFile must go to the same renamed variable, including the dictionary lookup after the copy and the null assignment when the file is missing. If any reference were left on the old name, the build would fail rather than quietly misbehave, which is reassuring.

Each variable is local to this method, so nothing outside the file should need to change. Still, I'll search the method for any stray use of the old names, for example in the cleanup after the CHECK_CANCEL label or in later lines of the same try block, before I call it done. The other locals like tempZipFile, zipBackPath, pathWOExt and ext already say what they hold, so I'll leave them.

A rename needs no new test, but any existing export test should pass unchanged. If I add a test, it should export when a temp folder with the base name already exists and check that the result lands in the "(2)" folder. It should also export over an existing file and check that the backup name carries the suffix, then the number 2 before the extension when the plain backup name is taken. And it should check that an image key pointing at a missing file ends up with a null DisplayFile.